Soft-deleted master records still come back from the get-by-id queries. A city, for example, that was deleted but left active is still returned. Deleted records should look the same as unknown ids and yield null, so that removed data stops showing up to callers.

The city by-id handler filters on CityId and IsActive only. Soft-delete sets IsDeleted, and for countries it leaves IsActive untouched, so a deleted row that is still active passes the filter and is returned. The delete handler's own comment admits this. Probably the city delete path works the same way, but I still need to check that. I'll add !entity.IsDeleted to the Where clause next to IsActive. I won't rely on IsActive alone, because delete does not clear it. I'll also fix the comment so it covers deleted rows. SingleOrDefaultAsync still throws when two rows share the id.

The same gap exists in the country, state, brand, category, coupon, payment type and user type by-id handlers, so those get the same filter and matching doc comments. The product list also needs to leave out inactive rows. Tests should check that a row that is deleted but still active yields null, and that a row that is active and not deleted is still returned.